Each UI test class carries its own private copies of the same small helpers: calling a form's private handler by name, fetching a designer control by name, answering the next modal dialog once, and filling in a file dialog. The copies have already drifted. The member lookups use different binding flags, and the conciliation tests and the import tests fill in the file dialog in two different ways. I want every test class to use one shared set of these helpers, so that a fix or a Mono quirk is handled in one place. The tests should keep behaving exactly as they do now.

Today the conciliation tests define several private helpers: `Llama`, which invokes a method found by reflection with a `Todo` flag set that includes `IgnoreCase`, and `Control(Of T)`, which tries a property and then a field. They also define `AlAbrirUnaVez(Of T)`, which sets `AlAbrir` so it fires once on the first dialog of type T and defers the action with `BeginInvoke` until after the watcher's tick. The reports tests hold their own `Llama` and `Control(Of T)`. Their `Llama` omits `IgnoreCase`, so the same-looking helper already resolves names differently in the two classes. That drift is why I want a single shared set.

The Excel-export test answers the save dialog in a fragile way. It installs an `AlAbrir` with a `hecho` flag and skips any form from the application's assembly. It then reflects into `FileDialog`'s private `fileNameComboBox` and `openSaveButton` fields to type the path and press the button. The import tests solve the same problem differently. They walk the dialog's control tree looking for a drop-down `ComboBox` and a button whose text, once '&' is removed, is "Open" or "Abrir". Two strategies for one Mono dialog is exactly the duplication to remove.

My plan is to lean on shared helpers that live beside `AlAbrir`, `Espera`, `Respuesta` and `SinErrores`:
- `M(Of T)` for member lookup.
- A shared `Llama`, which these call sites keep using under the same name.
- `AlAbrirUna(Of T)` for the one-shot dialog action.
- `GuardarComo(ruta)` to arm the answer to the next save dialog.
- `ContestaArchivo(dlg, ruta)`, which answers a given dialog and returns whether it did, so the import test can hold its own `bElegido` guard while also handling `frmDatosPrevio`.

I keep a dedicated dialog-type helper instead of folding everything into `M` because the one-shot, deferred-invoke semantics are what keep these tests from re-entering the modal loop. `AlAbrirUna` must preserve both the once-only flag and the `BeginInvoke` deferral. I am naming the lookup `M` rather than keeping `Control`. A shared function named `Control` would probably collide with `System.Windows.Forms.Control`, which the import tests use as a type name.

One edge case needs care: the flags on the shared `Llama`. The conciliation copy ignores case and the reports copy does not. I need to confirm that every handler name passed in, such as `tsmiPersonalizarVista_Click`, `tsbExcel_Click`, `tsmiReportes_Click` and `tvRep_NodeMouseClick`, resolves under whatever the shared version uses. Member lookup must keep the property-then-field order, since designer controls may be exposed either way. `GuardarComo` must still ignore the application's own modal forms and act only once, as the old filter did. Otherwise a `frmConsulta` or message box could be mistaken for the file dialog.

Beyond rewriting the call sites, I can drop `Imports System.Reflection` and the `Todo` constant from this file. The reports tests lose their private copies in the same way. The import tests replace their tree walk with `ContestaArchivo`. I still need to check whether other test classes carry further copies.

This is a pure refactor, so the existing tests are the check. They should pass unchanged:
- Choosing a period.
- Saving marks.
- Generating commission invoices.
- Adjustments and the adjustment log.
- Custom views.
- The date-range query.
- The Excel export, which must still report "guardó correctamente" to the user.
- The import preview.

The Excel export and the import preview matter most, because they exercise the new shared file-dialog answering on both the save and the open side.